When stepping between stages with the destructing or newly-built highlight toggled on, an object marked in both the old and the new stage loses its highlight and shows the normal colour. It should stay highlighted, because it is still marked in the stage being shown.

While a toggle is on, the state change colours the new stage's marked objects first: redObjects in razingColor, greenObjects in newbbuiltColor. Then it reverts the current stage's marked objects to normalColor. The existing comment already says that an object in both lists ends up normalColor, because the revert runs second. That is the bug. An object that is being razed or newly built in consecutive stages shows as unmarked on the stage where it should be highlighted.

The fix is to revert the old stage's objects first and then apply the new stage's highlight, in both the ShowDestructing and ShowingNewbuilt blocks. I'll reword the comment to match. I prefer this over filtering the revert list against the new stage's list because the order alone gives the right result and adds nothing. This code still runs before currentState is updated, which the trailing comment requires, so Months[currentState] still means the old stage. A test should step across two stages that share a marked object and check that it keeps razingColor or newbbuiltColor. Objects marked only in the old stage should revert to normalColor.